Calling ReleaseImage a second time on a DVD drive whose image is already released, or calling ReleaseHostDrive on an empty drive, should not raise another media-eject notification. Eject handlers should fire only when media is actually removed, so listeners don't react to phantom ejects.

The existing test attaches "/images/setup.iso", releases it once, and expects exactly one "insert /images/setup.iso" and one "eject /images/setup.iso" call. It never checks what happens when a release hits a drive that is already empty. From the expected sequence I infer the drive probably raises OnMediaEject on every release call without first checking whether anything is mounted. That would give a second eject, perhaps with an empty or null path, or an eject from ReleaseHostDrive even though no host drive was captured. That still needs confirming in the drive implementation.

The fix belongs in the drive class. Each release path should check the current media and do nothing, with no event, when the drive is empty. Only a real removal should clear the state and raise the event with the old path. I'll extend the existing test rather than add a new one: a second ReleaseImage plus a ReleaseHostDrive on the now-empty drive. The expected call list stays exactly the two entries, which pins down both no-op cases.